When a PostgreSQL table is synchronized and the source and target tables have different names, for example when they differ only by case under case-insensitive mapping, the comment scripts for check constraints come out wrong. The same happens for columns, foreign keys and unique keys. The COMMENT ON and ALTER TABLE statements name the source table instead of the target table, so the script fails or acts on the wrong object. These statements should name the target table.

Today, when a check constraint comes in as a plain PgSqlCheckConstraint rather than a PgSqlCheckConstraintDifference, GetCommentText builds the table name from cns.OwnerObject.GetFullName(...). For actions produced while syncing a source table into a target table, that owner is the source table. So once names differ, for instance under the new MappingIgnoreCase option where a case-only difference still counts as a match, the comment points at the wrong table. The table sync code is going to store the corrected target owner name in action.Data for child actions whose owner is Source. The check constraint generator has to read that value, so GetCommentText needs the ScriptAction and not only its ScriptView. I'll route it through DdlHelper.GetValidOwnerName(action, cns, options), the same call the column, foreign key and unique key generators switch to, so all four resolve the owner the same way.

The difference branch, which reads the owner from the Target side, stays as it is. GetValidOwnerName probably falls back to the owner's own name when Data is null, and that case still needs a test. Tests should confirm that a check constraint comment under a renamed or case-differing table names the target table, and that without a mapping the output stays the same.